While the hero flies fast, the speed lines are spawned one object at a time from a prefab every few frames, at random heights. This is wasteful and looks choppy. The lines should stream continuously while the speed is at or above the threshold and stop once he slows down. They should also stop cleanly when the hero turns them off on entering a rift.

Right now SpeedLinesGen.Update counts down a wait counter. When generalSpeed is at least minSpeed, it calls Puppet.instantiate for "MainCharEffects/speedLine" every fourth frame, at a fixed x offset and a random y between -600 and 600. Each line is a separate spawned object, and the cadence depends on the frame rate. I would rather let a ParticleSystem on the same GameObject own the emission, shape and lifetime. The script then only decides whether lines should be streaming. Update computes a single `fast` flag and calls Play or Stop only when the state actually changes, so it never restarts the system every frame. A null GameHelper.instance counts as not fast.

Because the hero switches the component off for rifts, OnDisable must also call Stop. Otherwise particles already running would keep emitting with nobody left to stop them. The SpeedLines object also needs a ParticleSystem component, and the scene check in Launch should look up camera/SpeedLines so a missing or renamed child is caught. A test should pin down three things: lines play at exactly minSpeed, stop below it, and stop when the component is disabled.